In the per-work-centre worker listing, each worker's list of contract records includes every record whose dates overlap the period, even records that belong to other work centres. This attributes foreign contracts to the centre being reported. Each centre's listing should show only the worker's records assigned to that centre.

The projection builds Fichas for each worker. It keeps records whose DatosContrato.FechaAlta is absent or no later than fechaFin, and whose FechaBaja is absent or no earlier than fechaInicio, then orders them by Numero. A worker can hold records in several centres. Nothing in this query ties a record to the centro being reported, so records from other centres end up in the output.

The smallest fix is to add a condition on ficha.DatosIdentificacion.CentroTrabajo.Id == centro.Id inside the same Where, next to the date checks. I filter the records themselves and not only the workers because a worker who legitimately belongs to the centre can still have other records elsewhere. I still need to check how workers are chosen for each centre. If a worker can be selected without having a matching record in the period, that worker would now appear with an empty Fichas list. A record with no CentroTrabajo probably needs a look too, since it would be dropped. A test should give one worker overlapping records in two centres and check that each centre's listing contains only its own record.